The delay command keeps the task number in a field called taskID, but the argument it copies from names it sortID, and the text typed into the "how many days" prompt sits in a variable called strDate even though it holds a day count. These names mislead anyone reading or extending the command. The goal is names that say what the values are, with no change to behaviour.

In execute, the command copies param.sortID into a field named taskID, and turnMessage later builds "タスク…を…に延期しました。" from that field and retDate. The value is the sort number the user refers to, not an internal task ID, so I am renaming the field to sortID to match the argument. The other delay command class has the same field and message, so I am renaming it there too, to keep the two in step. The input-box string strDate becomes daysText because it holds the number of days typed, not a date. I am only renaming, not restructuring. turnMessage still relies on execute having set both fields first.

Behaviour has to stay identical. An empty or cancelled prompt still counts as "0". Text that int.TryParse rejects still makes execute return false. The success message text does not change. Tests should cover entering a number of days, leaving the prompt empty, and entering text that is not a number, and check the message shows the same sort number and date as before.